The test host that builds the game scene has no power-up background controller. Tests that activate a power-up from the HUD slots can't run the full in-level flow, where that background shows behind an active effect. The host should build that piece so power-up gameplay can be tested end to end.

The host builds the level UI piece by piece. It adds GamePowerUpsController under the root and GamePowerUpsManager with its left and right slots under the HUD, but it never creates a PowerUpBackgroundController. The new gameplay test clicks a slot and plays through slow pads and always perfect. Activating a power-up probably reaches the background controller and its `background` sprite. If that object is missing, the activation path probably throws or finds a null, and the test's final check of `Player.Exceptions` would catch it.

I'll follow the file's existing pattern. I'll create the controller under the root, next to GamePowerUpsController, as "PowerUpBackground", and wire its `background` field to a child SpriteRenderer named "Background". It belongs under the root rather than the HUD because it is a world sprite, not a canvas element. Whether the controller reads other fields or an animator still needs a look. The test should show that activating and expiring power-ups raises no exceptions, that music pitch is restored, and that the slot scales are right.